In the NPC model code, several methods declare their locals in a block at the top and assign them much further down. This happens in the spawn-target retry, the per-tick visibility upkeep and the GLB load path. It makes the code harder to read and review: you have to scroll up to find a variable's type, and its scope is wider than its use. I want each variable declared where it is first assigned, with the `out` variable declared inline. Behaviour must stay exactly the same.

Right now the visibility upkeep declares `npc`, `parentReactivated`, `modelReactivated`, `renderers` and `reEnabled` right after the `hostCruising` early return. They are only assigned later, after the null-model handling and a try/catch. The spawn-target retry declares `newTarget` and `navMeshHit` on one line and then assigns `newTarget` from `ComputeSpawnTarget(out navMeshHit)`. The GLB load path declares `NPC npc` and assigns `CachedGameNpc` on the next line. None of these split declarations does anything: each variable is first assigned at a single point and isn't read before it.

I'll fold each declaration into its first assignment and use `out bool navMeshHit` inline. The alternative would be to keep the declarations but pull them up next to each other, which leaves the same split. Inline declaration is the normal C# form and it narrows scope.

One thing to check is whether any of the hoisted upkeep names are used earlier in the method, inside the `_modelRoot == null` branch or the try/catch. If one were assigned there, moving its declaration down would break compilation or change meaning. Probably none are, since each is first assigned at the later point, but the compiler will confirm it. I also need to make sure that moving `npc` down doesn't create a name clash with a lambda or nested scope between the old and new positions.

The `hostCruising` early return stays where it is. The only change is that the locals are now declared further down than they were, still after it, so nothing changes at runtime. This is a pure refactor, so no new test is needed. The existing behaviour of reactivating the NPC root and model and re-enabling renderers each tick should simply stay the same.